The fallback property-panel provider for types that implement the displayable-properties interface builds its generic view model with only the mediator scope. The view model now also needs the active perspective module, a selection-change notifier and a decimal-digits provider. Without them, reflective construction fails at run time, and properties for such items cannot be shown with correct decimal formatting or a proper selection update.

Right now ImplementsIDisplayablePropertiesProvider passes just Scope to Activator.CreateInstance for DisplayablePropertyTypeViewModel<T>. That view model's constructor takes the scope, the current module, an IPropertyPaneSelectionProvider<T> and an IAttributeDecimalDigitsProvider, and it hands the first three to its base. Because the type is only known at run time, the compiler can't catch the mismatch. The call probably throws a MissingMethodException when a matching selection appears. The sibling CustomDisplayablePropertiesProvider is being reworked the same way, so I'll follow its pattern.

I'll take IPerspectiveModule and IAttributeDecimalDigitsProvider through the constructor and store them. This keeps them injected by the container, as the sibling does, instead of pulled from DI.Container directly. For the notifier I'll use MediatorSelectionProvider<object>.CreateFor(type, Scope), which yields a provider for the runtime type, so the argument matches the closed generic's parameter. The argument order must match the constructor exactly: scope, module, notifier, digits provider. Anything that constructs this provider by hand, outside the container, needs to pass the two new arguments; I still need to check for such callers. A test should create the provider, call CreateViewModelForType with a concrete type implementing IDisplayablePropertiesProvider, and assert that a view model comes back without throwing. It should also check that the view model's initial Update reads the current selection.